In PlayerPrefsHandler, the field holding the first-time-player PlayerPrefs key has a name that does not say it is a key, unlike its neighbours such as magnetKeyString. Readers can mistake it for a flag or a value. Give it a clearer name while keeping the stored key text unchanged.

The static string firstTimer holds "FreshMeat", the PlayerPrefs key that IsFirstTimePlayer reads. The doc comment above the field says zero or a missing key marks a new player. When GetInt returns 0, the method writes 1 under that key, saves, and returns true. The name firstTimer reads like a boolean or a player state, which is misleading next to magnetKeyString and talismanKeyString. I am renaming the field to firstTimerKey so its purpose matches the doc comment. I am not changing to the longer KeyString suffix here.

The stored string "FreshMeat" must stay exactly as it is. Renaming the key text would make every existing player count as a first-timer again. Inside this class both uses in IsFirstTimePlayer get the new name. The field has no access modifier, so it is private by default, but I still want to search the project for other references to confirm nothing else breaks. A check worth keeping is that IsFirstTimePlayer returns true once on a clean PlayerPrefs and false after that.